Some links in the federal form layouts lead nowhere. The T5006 slip has no entry in the slip picker's switch, and the T4F slip has no display information, so those links probably do nothing. Every federal link key that a layout carries should open its dialog or its slips. There should also be a UI test that follows a few of these links end to end and checks that the handler's federal keys are all still used by some built layout. Without that test, a key or a dialog can drift out of step with the layouts and nobody notices.

The handler that acts on form links covers a long list of federal keys, from BusInc and CPT30 through T5013 and T936Line12. Each key is followed either by opening a dialog or by jumping to the T slips tab with a slip type chosen. Two slip types are missing downstream. The slip-selection switch goes from case 11 (T5) straight to case 13 (T5007), so T5006 has no branch. The tslip display-info switch lists T4, T4A, T4E, T4RSP, T4RIF and T4PS but not T4F. So T5006 and T4F links probably end in nothing. Case 12 is probably the index the T5006 entry takes, but I still need to check that index against the list.

The fix is small and local: add the two missing branches. Rewriting the dispatch, for example as a table keyed by slip name, would be cleaner in theory. But both switches already follow a one-case-per-slip pattern, and a refactor would risk breaking the slips that work now.

The more useful part is the test, and it needs to check two things. First, a real flow on a new Ontario return for Ann Doe. I add Schedule 8 through the forms dialog, switch to Forms, and click Schedule 8's "CPT30 election" button. The test should see a dialog titled "CPT30 Election" whose first text field reads the date-of-election label. Then I double-click Line212 in T1 page 3's UserNetIncome control and expect "Additional Information" with the union dues text. Last, I click page 2's "T4RSP slips" button. The main tab should then read "T slips" and the slip list "T4RSP[1]". The dialogs are modal, so each one is queued before its trigger and cancelled after its first text field is recorded.

Second, a coverage check. I enumerate every .tfd under the install's Support/Forms folder, build each into a TaxComponentWinCollection, and collect the LinkedForm of every TaxFormWinFormComponent. Then I assert that each federal key the handler knows appears somewhere in that set. This ties the handler to what the layouts actually carry. If a layout drops or renames a link, the test fails instead of leaving a dead handler branch.

A few edge cases need care. The key list has to match the handler exactly, including oddly formed keys such as FS10_379 and T1163L9896. The directory search has to recurse, because the forms sit in subfolders. Also, the coverage check proves only that each key is present in some layout, not that it opens the right thing, so T4F and T5006 rely on the new switch branches being right. The three end-to-end links are picked to cover one button dialog, one field double-click and one slip jump.